The Part classes name the same values inconsistently. The composed question id is called paperNumber, paperNumber2 or j, even though it is not a paper number, and the 1000-offset paper prefix is q or q2. This makes the id-building code misleading to read. The naming should be consistent and accurate across Part1 to Part5, with no change in behaviour.

In Part5, both constructors build an eight-digit question id. They take a paper prefix, which is 1000 plus the paper count or paper number, append "0501", parse the result and pass it to LoadQuestion. The parsed value is stored as paperNumber, which is wrong because it is a question id. In the Part5(int papernumber) constructor the prefix is called q, but the parameterless constructor already calls the same thing xnum. Across Part1 to Part4 the names drift further: q2, paperNumber2, j, paperNumberString. In Part1 there is even a parameter called paperNumber next to a local called paperNumber2.

I'm settling on xnum for the prefix, since the random-pick constructors already use it. For the string and the parsed value I'm using idString and id. This is rename only. The "0501" suffix, the Directory.GetFiles count and the LoadQuestion calls stay the same. I'll apply the same names in Part1 to Part4 and also rename questionList1 to questions in getListQusetion. A test only needs to confirm that paper 3 still loads 10030501.